In MainMenuAvatarPresenter, the local variable holding the parent's AvatarModel is called `acm`, which says nothing about what it holds. Rename it so the name describes it. Readers of the loading logic should not have to guess, and behaviour must stay exactly the same.

When the presenter is not yet loaded, it fetches the AvatarModel component from its parent transform and stores it in a local called `acm`. If the Closet is loaded, it calls LoadConfiguration on that model. Then it copies the model's localScale onto the first child's transform and marks itself loaded. The abbreviation is unclear: it could stand for something like "avatar configuration model", but nothing in the code spells that out. I will rename the local to `avatarModel`, which matches its type and the surrounding comments.

This is purely a rename. The lookup, the Closet.IsLoaded guard, the LoadConfiguration call, the scale copy and the IsLoaded assignment all stay as they are. The existing comments already refer to "the AvatarModel" and "the model", so they need no edits. The variable is local, so no other code depends on its name. No new test is needed; existing behaviour, including the scale match after loading, should simply still hold.